In the raid screen, the detail and rank tabs do nothing when tapped. The ended-raids tab on the boss list does nothing either. Today the tests reach those views only by calling `ChangeMenu` and `UpdateSortInven` directly, so nobody checks the path a player actually takes. Tapping a tab should switch to its panel, show it, and hide the other one. On the boss list, the running and ended tabs should switch which bosses are listed. Then the tests can drive the screen by tapping tabs, the way a player would, and confirm which panel is visible.

Right now the raid scene setup only attaches the panel components to `m_MainGuiPrefab` and sets the boss list's row prefab. It never wires up `NRaidInfoGui.m_tgRaidTab` or `m_objInfoList`, and it never wires up `NRaidBossInvenGui.m_ToggleSort`. There is nothing for a tap to land on, and the detail and rank panel objects are never handed to the info screen to show or hide. That is probably why the tests call `ChangeMenu` directly.

I'll build the toggles in one helper and use it for both screens. It takes the screen's tab children from the existing `Children<UIToggle>` helper and puts them all in a single group, with the handler name's hash code as the group id. Each tab gets an `NParamComp` whose `m_ParamA` holds its index. Each tab's `onChange` gets an `EventDelegate` to the named handler, with its first parameter bound to that `m_ParamA`. That matches how `OnChange_RaidMenu` and `OnChange_RaidSort` appear to expect an index. Binding to a field, rather than writing a separate callback per tab, keeps the game's own handlers doing the switching. `m_objInfoList` takes the `NRaidDetailInfo` and `NRaidRankGui` objects in that order, to line up with the `RaidDetailType` indices. The prefab setup may run more than once, so I only do this when `m_tgRaidTab` is still empty, to avoid adding duplicate tabs and delegates.

The tests should tap tabs through `UIToggle.OnClick` and then settle. After the detail tab, they should assert that the detail panel is active. After the rank tab, they should assert that the detail panel is inactive and the rank panel is active. For the ended raids, tapping `m_ToggleSort[RT_END]` should select raid 502 with its reward button enabled. The reset of the `RaidInfo` reply moves into the final cleanup, since the tap now happens within the same try block.